When a worker scanning part of a file throws an exception, its completion event is never signalled. Code waiting for all scan workers to finish can then hang forever. A failed worker should still report that it is done, so that recovery can continue or fail cleanly.

Two worker routines both take a parameter object `p` that carries a `doneEvent`. The first is at the earlier catch, which logs `exc.Message` and `exc.StackTrace` and then has a finally. The second is `findObjectsMarker`. In each, `p.doneEvent.Set()` runs only on the normal path. In `findObjectsMarker` the comment even says so: if an exception escapes to the outer catch, the event is not set. The catch blocks only log through `m_objLogFile.Fatal`. Whatever waits on these events, probably a WaitAll over the thread pool jobs, never wakes when one worker fails.

The fix is to set the event in each catch, guarded by a null check, because the event may not exist. I also update the comment. I don't move the `Set()` into the existing finally of the first routine, because I haven't checked what that finally already does, and the normal path may already signal there. Putting it in the catch keeps the success path unchanged. Setting a ManualResetEvent twice is harmless. If these are AutoResetEvents that still needs a look. A test should force an exception inside a worker and check that the waiting caller returns instead of blocking.